The vector eraser tests only cover erasing by dragging a vertical stroke across the drawing. A single click, which leaves one dab instead of a path, is what users do all the time, and nothing checks it. The test helper even builds a "click" as two identical points, which is not what a real click records. I want the tests to cover a one-point eraser dab. On an open line it should split the line where it lands. Inside a filled closed shape it should only punch a hole in the fill and leave the outline whole.

The `Erase` helper in `DrawingTests` builds an eraser `Stroke` from a vertical segment at `x` between `y0` and `y1`, seals it, and passes its snapshot through `EraserPath.From` into `VectorEraser.Erase`. It always adds both endpoints. So if a test asked for `y0 == y1` it would get a zero-length, two-point stroke, not the single point that a click produces. The degenerate segment and the lone point might take different paths inside `EraserPath`, so the helper cannot stand in for a click as it is. I'll add the second point only when `y1 != y0`. That leaves every existing call unchanged and lets a click be expressed as equal ys.

I'm not adding a separate dab helper. The existing parameters already describe a dab when both ys match, and keeping one entry point means the line and shape tests use the same setup for both cases. I'll add a `dab` flag to the existing tests instead of writing parallel facts. The assertions after the erase stay the same where the expected outcome is the same.

For the line test, a dab at (100, 100) with size 20 sits on the horizontal line from 0 to 200 at y 100. So it should split the line exactly as the drag does, and the existing checks on the two spans apply unchanged. I'm adding only the `(false, true)` case, not a smooth dab. The no-hit assertion at x 400 still runs first with the default path.

The filled-shape test changes more. A drag through the middle of the 200×200 square cuts the fill and the outline into two pieces each. A dab at the centre touches only the interior, so I expect one fill-only stroke (with a hole), one outline-only stroke left whole, and two strokes in total. I'll parametrize the expected fill and line counts and assert that the total equals their sum. The comment above the theory will say why the numbers differ. If the dab case fails, the problem is probably in how a one-point eraser path is turned into an erase region, and that code would need a look.